Deleting an item by key and dropping it into the trash can behave the same way in two respects. Both refuse quest items and, when the setting is on, refuse Epic Loot enchanted items, with the same messages. Both also refund materials and, if that fails, put the item back and report it. Today each path carries its own copy of this code, and the trash can also has its own crafting-button refresh. The two paths should share one implementation so the rules, messages and failure recovery cannot drift apart.

In the key-based delete, the code localizes the item name and then refuses quest items with "can't be deleted". It also refuses enchanted items when Settings.ProtectEnchanted is on and Yields.IsEnchanted says so. Later, it records an Undo entry and, when the plan is Ok, calls Moves.Give inside a try. On an exception the catch forgets the undo entry, puts the taken item back at the player's feet, logs an error, tells the player "Something went wrong", refreshes and returns. The trash-can handler has the same two checks with identical text. Its give-back block is the same too, except that it is gated on its own `give` flag and calls a private Refresh(gui).

Nothing is broken yet, but the duplication invites drift. A new protection rule or a change to the rollback would have to be made twice, and missing one copy would let the trash can delete something the key refuses, or the reverse. I want one place for "may this be deleted" and one place for "refund, or roll back on failure".

I'll add two internal static helpers next to the key code. Keeps(p, item, name) says the reason and returns true when the item must stay. GiveBack(p, inv, plan, taken, undo, name) returns Moves.Give's dropped count, or -1 after doing the full rollback. A sentinel int keeps each caller to one condition: `if (gate && (dropped = GiveBack(...)) < 0) return;`. I could have thrown or returned a bool with an out parameter, but the callers already hold `dropped` and only need "stop here or continue". When the gate is false, dropped stays 0, as it is today. This relies on Moves.Give never returning a negative count, which I should confirm. The trash can keeps its own `give` gate; only the body is shared.

The trash can's Refresh(gui) goes away in favour of the key code's Refresh, which I make internal. That one reads InventoryGui.instance and checks it before IsVisible and GuiAccess.Ok, while the old one used the passed gui without a null check. It is probably the same instance in practice, so behaviour should not change. The rollback inside GiveBack calls the shared Refresh, which covers both callers.

Tests should pin down the following for both entry points. A quest item gives the "can't be deleted" message and nothing is removed. An enchanted item is refused only when ProtectEnchanted is on. A normal delete reports the dropped count as before. If Moves.Give throws, the item is back in the inventory, the undo entry is forgotten, the error message is shown, and the success log and message do not appear.